Several identifiers in the map-icon code are misspelled or misleading, and they make the code harder to read and search. There is a private helper spelled with a lowercase "k" in "Testkey". A constructor parameter is named "hierarcy". The local that holds a resolved saved item is called "itemId", as if it were a string id. The same kind of naming problems appear in neighbouring files. I want these names corrected so each one says what it is and is spelled consistently. Behaviour must not change at all. This is a readability cleanup only.

The PersistentBoolItemMapIcon class has a private helper, IsVisibilityTestkey, which one transform loop calls with entry.FieldName. The lowercase "k" is out of step with the PascalCase naming used elsewhere, so a search for "TestKey" misses it. The string-based constructor takes a parameter spelled "hierarcy" and reads its Hierarchy through it. In the two constructors that look up PersistentBoolItemMapIcons.GetItem, the second tuple element goes into a local named itemId. That value is truth-tested and then passed to AssignItem, and it feeds the sprite style through Item. It is plainly an item object, not an id, so the name misleads anyone reading those blocks.

My fix is to rename: IsVisibilityTestKey for the helper, hierarchy for the parameter, and savedItem for the local. I could also change the tuple access (detail.Item2) to a named tuple or a deconstruction. That would widen the work into whatever GetItem returns, and it is not needed to remove the confusion. Renaming the local is the smallest step.

The helper is private, so renaming it means updating its call site in the transform loop inside this class. A quick search for any other caller is still worth doing. Renaming a constructor parameter could break callers that pass it by name. ModMapData calls this constructor positionally, but I still need to check for other call sites that use named arguments. The local rename stays inside each constructor. The same cleanup applies in related files: AddbreakableIntIcons becomes AddBreakableIntIcons, along with its call site. Other misleading names get clearer ones: the testString parameter of LogTime, the IconsData and Icons locals, the "health" parameter of JournalEntryIcon, the enumObjVal local that actually holds a field, and the one-letter K path helper.

No tests need to change for behaviour, because nothing semantic moves. What matters is that the project still builds and that any reflection or serialization does not depend on these names. None of them look like serialized fields, but I'll confirm that. A quick regression check is enough: build the map data and see that the same icon counts and visibility results come out.